The simulation state sizes its fixed pools and walks its loops with bare numbers. The projectile pool has 16 slots, the kill-tag pool 12, the strike table 2, the recent-attacker scan runs to 4, and the killer's weapon-slot check stops at 3. The modules that own these limits also keep their own copies of them, so the numbers can drift apart without anyone noticing. A change to one capacity in its owning place then leaves the sim state out of step. I want each of these sizes to come from a single authoritative source so they cannot disagree.

Today the Sim class allocates Projectiles as a 16-element array, Tags as 12 and Strikes as 2. The loop that clears references to a departing combatant scans RecentAttackerId and RecentAttackerTick for k < 4. The forced-kill path clamps killer.CurrentSlot to the range 0 up to 3, exclusive, and falls back to 0 otherwise. Each of these literals duplicates a limit that really belongs to another type. ProjectileSim decides how projectile slots are reused. KillTags and Killstreaks own their pools. CombatantState owns the shape of the recent-attacker ring and the number of weapon slots. If any of those owners changes its limit, this file quietly over- or under-allocates. The fixed loop bound of 4 could also index past, or fall short of, the real recent-attacker arrays.

I plan to point each literal at a named constant on its owner: ProjectileSim.Capacity, KillTags.Capacity, Killstreaks.Capacity, CombatantState.RecentAttackerSlots and CombatantState.SlotCount. Moving all the numbers into this file would keep the duplication, only in the other direction. The owners are where pool-walking and slot logic already lives. For the scan loop I could use the array's Length instead, but a named constant also keeps the array allocation and every loop tied to one value. Related magic numbers elsewhere, such as the grenade and strike tags, the catalogue count and the attachment mask count, are being named the same way in WeaponDefs and AttachmentDefs. The constants these call sites use still have to be defined on their owning types, and any other sites that hard-code the same values need a look.

Behaviour should not change. The constants must equal the current values, 16, 12, 2, 4 and 3, or snapshots that capture these pools would no longer line up. A test should check those pool lengths and confirm that removing a combatant still clears every recent-attacker entry. It should also confirm that an out-of-range CurrentSlot still falls back to slot 0 on a forced kill.